The leaderboard test opens the Leaderboards screen by pushing it straight onto the menu stack. A player never gets there that way: they reach it from the social hub's rankings tab. The test also fires the row tap outside the world's execution context, although the profile card's fetch runs there. When it finishes, it detaches the root by hand. The test should go through the hub the way a player does, checking that the rankings tab and the row can be touched. Touches should fire on the world's frames, and teardown should use the shared helper, so the test exercises the real flow.

Right now the test builds a bare root with UiWorld.Root<RootMeta>. It pushes the Leaderboards menu with a hand-made LeaderboardParams of type Regular, then pumps until the rank list fills. The hub, its tabs and whatever parameters the hub really passes are never touched. A broken rankings tab, or one that opens the board with different params, would not fail this test. The comment above the fact also says the hub's podiums open the board, which no longer matches how the screen is entered.

The guild tests already have a Hub(world) helper that builds the root and pushes SocialHub. It is changing to push inside world.Context.Scope(), so the menu is built on the world's context the way the main loop would build it. I'll import it statically from GuildScreensTests rather than writing a second copy. From the hub's top menu I read the "list_tabs" ListBase with the existing Field reflection helper and take item at data index 3, which I expect to be the rankings tab. I cast it to InteractiveObject, assert CanTouchable() and tap it through the guild tests' Tap helper. That probably handles the scope and pumping the same way. After the tap, the existing assertion that the top menu is Leaderboards checks that the tab leads to the right place. The direct using of UserInterface.Menus.Leaderboards can go, and Ixtarex.Engine.UI.Controls is needed for ListBase.

The row tap has the same context problem. Tapping the player's own RankItem starts a fetch for the profile card, and that continuation expects the world's context. Dispatching DispatchTouchTap bare from the test thread is not how the engine delivers touches, so I wrap it in world.Context.Scope(), the same as Hub now does for its push. I also assert mine.CanTouchable() first, so a row that looks filled but cannot take a touch fails loudly instead of timing out in Pump.

For teardown, I replace root.Stage.RemoveChild(root) with UiWorld.TakeOff(root). The shared helper probably does whatever cleanup the other UI tests rely on, beyond just detaching from the stage. The finally block stays as it is.

The index 3 for the rankings tab is the fragile part. If the hub's tab order changes, the test taps the wrong tab and the IsType assertion reports it clearly, which is acceptable. The test should pin down four things: the tab can be touched, the tap lands on Leaderboards, the rival's row fills with the expected name and level while the player's own row is marked, and a touchable row tap opens PlayerProfilePopUp.